In templates, the `buscar` lookup helper only works when its table, key and column are passed as named arguments (`t=`, `i=`, `c=`). Writing the same call with plain positional arguments, in the same order, should give the same result. Rule authors naturally write the shorter form and expect it to work.

Right now the template test checks `buscar` only in its named form: `{{buscar t="paises" i=codigo c="nombre"}}` resolves to "Mexico". I want the positional form, `{{buscar "paises" codigo "nombre"}}`, to mean the same thing. The table is a literal, the key is a variable from context, and the column is a literal. That mirrors how `format-date`, `format-time` and `format-number` already take their value positionally. The helper's argument handling probably reads only the hash parameters, so positional arguments need reading as well. I'd accept both forms rather than replace the named one, so rules already written with `t=`/`i=`/`c=` keep working.

The test pins down that both `pais` and `pais2` in the same step resolve to "Mexico". That confirms the positional key is evaluated as a variable (`codigo`), not taken as literal text. It also confirms the named form is unaffected.